When a settings update in the SQLite data layer throws (locked database, missing table, bad value), the shared connection stays open, and later calls that open it fail too. Make every data-access method close its connection whether the command succeeds or throws.

The settings update opens DbConnection, runs an UPDATE on Settings keyed by SettingsKey inside a using block, and then calls Close. The using disposes only the command, so if ExecuteNonQuery throws, Close never runs. The connection stays open, and the next Open on that same object probably fails because it is already open. The same open, work, close pattern runs through the DocumentType insert and the two selects, so I am fixing them together.

I am wrapping the command in try/finally and closing in the finally block. Wrapping the connection in using would dispose a shared instance that other methods reuse. The early return before Open stays as it is. I am not adding a catch, because callers should still see the exception. A test should force the update to throw, for example against a missing Settings table, and check that the connection is closed and that a later call can open it again.